Shooting a pterosaur knocks it out of its aerial wandering for good: it flees from Katy, and when that flight ends it does not go back to roaming its zone. It should flee and then resume normal wandering without scripted errors.

When `Shooted` is set, `Update` does several things. It names the `ComeToMe` component "Landevik" and disables `CageAerienne`. It then enables `ComeToMe` with a target mirrored away from `katy`, at the pterosaur's position minus twice the offset to Katy, and resets `Shooted`. Disabling `CageAerienne` is probably what strands the creature. I still need to confirm nothing re-enables it once `ComeToMe` finishes. There is a second issue: if an object has no `CageAerienne`, the dynamic `SetProperty` on a null `GetComponent` result would probably raise an error.

The fix is simply to stop disabling `CageAerienne` and leave the other assignments as they are. I could re-enable it later instead, but that would mean working out when `ComeToMe` counts as done. I should check that the two components do not fight over the transform while the flight is under way. A test should shoot a pterosaur, step the host, and check that it first moves away from Katy. It should then check that it later wanders again, and that `Host.Errors` stays empty.